The report model picks its per-tool code path by comparing the BI software type against several different spellings for the same tool (for example SAPBO, SAPBIP, POWERBI). Some of these comparisons look wrong. A branch that does OBIEE work is guarded by a Business Objects name, and a branch that does Business Objects work is guarded by a BI Publisher–style name. So a report can run the wrong tool's logic, or none at all. Each check should use the one agreed name for its tool, so OBIEE, Business Objects and Power BI reports reach the right validation and logical-query paths.

Right now the report-XML step guards its first branch with BISoftware.SAPBO. Yet that branch reads Obiee_webservice_version and checks for the soapApi_11G web service, which is OBIEE work. The next branch is guarded by SAPBIP, but it calls SAPBOServiceContext.GetReportID with sap_Report_CUID, which is Business Objects work. The logical-query step does the same: it calls BIServiceContext.GetLogicalQuery, the OBIEE service, under a SAPBO check. The benchmark shortcut that sets REPORTXML_BENCHMARK_STATUS to Pass tests POWERBI. I think the cause is that many spellings of the same tools have built up across the codebase, and these checks ended up pointing at the wrong tool.

I want each guard to match the service it calls. The OBIEE branches should compare against OBIEE, the SAPBOServiceContext branch against BUSINESS_OBJECTS, and the Power BI shortcut against POWER_BI. I could keep the old names as aliases in the enum, but then two spellings could silently mean different things again, which is how this bug came about. So I'll use one uppercase spelling per tool everywhere. That means the related report and test-plan view models, and the data-compare view, need the same renaming, since they still test names like BOBJ, SAP_FULL_CLIENT, ObiEE, Tableau and MicroStrategy. Once they all agree, the other branches (Cognos, Tableau, BI Publisher, MicroStrategy) still dispatch as before, just under the unified names.

A test should build a BIModel for each software type and check that report-XML validation and logical-query retrieval call the matching service. It should confirm that an OBIEE model reaches GetLogicalQuery and a Business Objects model reaches GetReportID, and that a Power BI model ends with a Pass benchmark status and an empty result.